The query that fetches failing grades for a set of enrolments (Nota3PPositiva <> 1, filtered by PK_Matricula) joins the turn offerings on the wrong columns. This happens in both the curricular branch and the modular branch. Because of it, rows attach to the wrong offering, or to none. Students' negative-grade disciplines and modules must be linked to the offering they were actually enrolled in, so the characterisation data comes out correct.

Right now the curricular branch joins M_ofertaTurno with fk_linhaMatricula = pk_linhaMatricula. That condition restates the link to the enrolment line and never uses the offering's own key. So M_ofertaTurno is matched on the wrong relationship, and the later joins to M_OfertaCurricular, C_matrizCurricular and C_Disciplina are built on that bad match. The modular branch has the same fault with M_ofertaTurnoModulo and fk_linhaMatriculaModulo = pk_linhaMatriculaModulo.

The fix is to join each offering table on its primary key against the enrolment line's foreign key: pk_ofertaTurno = fk_ofertaTurno and pk_ofertaTurnoModulo = fk_ofertaTurnoModulo. This is the same pattern the repetentes query uses, FK_OfertaTurno = PK_OfertaTurno. That query's M_LinhaMatricula join also needs correcting, to FK_Matricula = PK_Matricula. The column names are unqualified, so I should check that they resolve to one table each and are not ambiguous. A test should seed one matricula with a negative grade in a known discipline and one in a known module, then assert that exactly those rows come back, each with its correct matriz.